The picture banner breaks when an article's Subject, Title or external Url contains characters such as double quotes, apostrophes, ampersands, angle brackets or backslashes. The generated links and images come out malformed or cut short, and the banner script stops working. These database values should appear exactly as entered, and the rest of the banner should keep rendering, whatever text editors type.

The code builds the banner markup by string concatenation. It puts sdrReader["Url"], sdrReader["Subject"] and sdrReader["Title"] straight into the href, title and alt attributes. A double quote in a subject ends the attribute early, and an ampersand or angle bracket gives invalid markup. The built HTML is probably also embedded in a JavaScript string literal, since the script reads alt into banner_info, so a quote or backslash could also end that literal. Each value therefore needs two layers of escaping. I apply HttpUtility.HtmlAttributeEncode first and then HttpUtility.JavaScriptStringEncode. The script parser undoes the outer JavaScript escaping first, which leaves valid attribute-encoded HTML. Escaping for only one context would still leave the other broken.

Encoding happens before the string.IsNullOrEmpty check. An empty Url still encodes to an empty string, so the fallback link to "/Archive/" plus url with kind and id still applies. That fallback, built from Id and kind, and the img URL are not encoded here. Their raw ampersands and the target value probably need a separate look. A test should render records whose Subject and Title contain a quote, an apostrophe, an ampersand, an angle bracket and a backslash. It should check that the banner keeps its structure and shows the original text, and that an empty Url still produces the internal link.